When the army selection screen is opened, left and opened again for the same level, the troll slots can show the wrong models. A slot can keep the troll model from the previous opening, either next to its new troll or in a slot that should now be empty. Each troll slot should show exactly the troll it holds, or nothing if it is empty, however often the screen is reopened. Clicking an empty slot must still let the player choose a troll for that slot.

The `UnitRule` setter on the selection unit slot stores the new rule and then calls `UpdateUnit` to build the slot's displayed model. It never releases the model the slot already shows. The first time the screen opens, every slot starts clean, so this is fine. The army screen pools its slots, though. When it is backed out of and opened again, the same slot objects come back and can take different positions. The test's setup describes this as the pooled slots coming back in another order. Each one gets a new rule assigned. The old `UnitSettings` model stays as a child, so a slot can hold its previous troll plus its new one, or a leftover troll where the rule is null.

The fix I want is to have the setter call `PutUnit` before it replaces `unitRule`. That hands back whatever model the slot currently displays, and only then does `UpdateUnit` build the one for the new rule. I could instead clear every slot when the army screen closes, or before it lays slots out again. The setter is the one place where a slot's displayed troll changes, though. Handling it there covers reopening, and also any other path that reassigns a rule to a slot that already shows something. No caller has to remember to clear first.

There are a few edge cases. Assigning null has to leave the slot with no model, and `PutUnit` followed by `UpdateUnit` with a null rule should give exactly that. Assigning the same rule again now returns the model and builds a fresh one, which costs a little but is correct. The first assignment on a fresh slot calls `PutUnit` when nothing is shown yet. I still need to check that `PutUnit` tolerates having no current unit and does not touch a stale reference. I also need to check whether anything else calls `PutUnit` around rule changes and would now release a model twice.

The existing test only built a single hand-made slot. It set its `Index` to 2 by hand and wired its click to `OnSlotClick` by reflection. That setup can never show this bug. I am rewriting it to build the army screen the way its scene holds it. That means a slot prefab with Content and Empty children, a spell slot prefab with an Animator, and two `UnitPositionLayout`s sharing five marks. It also needs the content, background, time-to-play and cost objects, and a `LocalizedText` title. The test then drives the real flow. It calls `SceneService.LoadArmySelection`, waits for `IsOpen`, backs out with `FSMService.GoBackInStack`, waits for the screen to close, and opens it again.

After reopening, the test reads the private `trollSlots` list by reflection. For each slot, the names of the `UnitSettings` in its children must be either none, when `Rule` is null, or exactly one `UnitRule.Prefab + "(Clone)"`. This catches both a leftover model in an empty slot and a duplicate beside the new one.

The test also keeps the original check that an empty slot takes a troll. Because slot order can change between openings, it can no longer assume index 2 is empty. Instead it finds the first slot whose `Rule` is null and clicks it. It waits for "EntityUpgrade" to show and selects `TrollRockShield`. It then asserts that `ArmyService.FindRule(UpgradeType.Unit, empty.Index)` returns that rule. The name changes to say it covers both the reopened models and the empty-slot choice.